The scripted host commands that target objects by name (hit, add, enable and send) break when an object's name contains spaces. The command line is split on whitespace, so a multi-word name is cut at its first word. The lookup then fails, or the leftover words are misread as script or message arguments. Scripts should be able to name any object in the scene exactly as it is called, spaces included, and the rest of the command should still parse as before. Without this, tests cannot drive collisions or messages on such objects.

Command splits the line into words and reads fixed positions. hit takes w[1] and w[2] as the two objects. add uses w[1] as the name and treats everything from index 2 as script type names. enable and send take the object from w[1] and the script or message from w[2], and send joins whatever follows into a string argument. A name with a space therefore spans two slots and shifts everything after it. The parser also cannot know where a name ends without knowing which names exist.

I'll add a small helper that starts at a word index and tries the longest run of words that exactly matches an existing object's name in Engine.objects. It shrinks the run from the end until there is a match, and falls back to the single word if nothing matches. The index is passed by ref so the caller continues right after the name. That lets hit resolve its first name and then its second from wherever the first stopped. add, enable and send can then read their script, message or arguments at i instead of at fixed offsets. I'm doing this rather than adding quoting to the syntax, because existing command scripts keep working unchanged, and a one-word name still resolves to itself. For add, an object that doesn't exist yet can only be created under a one-word name, since nothing exists to match longer. That is acceptable for creating new objects.

The greedy match has edge cases worth pinning down. For hit, if the two names joined by a space happen to name a third object, the first lookup takes everything and the second name comes out empty. Tests should cover a two-word name in each of hit, add (existing object, followed by scripts), enable and send (with and without an argument). They should also check that plain one-word commands behave exactly as before.